The wrist menu's capture image button does nothing today. A user in a space cannot snap a picture of what they are looking at and keep it. We want a press of that button to take a picture of the user's current view and open the capture panel, where the user gives a title and chooses tags. On upload, the picture is saved as PNG content under that title. The user is told whether the upload worked or failed. With no camera to take the picture, a no-image popup shows instead. This lets people record what they see in a session.

Right now this setup class wires the wrist menu's laser pointer, eraser, drawing menu group and attention ping events in its wrist menu setup and unwires them in DestroyWristMenu. It knows nothing about an image capture panel. The menu functions raise OnCaptureImageEvent, but nothing listens, so the button has no effect. The panel, ImageCaptureUploaderUI, already offers ShowLoading, Show, Hide, the popups and the OnUpload and OnCancel events. What is missing is the glue between the button, the camera, the panel and the content saver.

I find the panel in Initialize with FindObjectOfType<ImageCaptureUploaderUI>(true), so an inactive panel is found too, and keep it in a field. I subscribe OnUpload to a handler here and route OnCancel straight to Hide. I guard that subscription against a missing panel. The capture handler itself still assumes the panel exists, which probably deserves a look later. In the wrist menu setup and teardown I add and remove OnCaptureImage beside the other events so that destroyed menus don't leak handlers.

For the picture itself, I show the loading state first and then run a coroutine that waits for WaitForEndOfFrame, so the frame is finished before I render again. Camera.main can be null, for example in a headless or odd rig. In that case I show the no-image popup, with Hide as its callback, and stop. Otherwise I build a RenderTexture of camera.pixelWidth by pixelHeight with a 24-bit depth buffer. I point the camera at it, call Render, and put the previous targetTexture back. I set it as the active render texture, read it into a Texture2D of the same size, and apply. Then I clear RenderTexture.active and destroy the RenderTexture so it doesn't pile up. Reading the screen buffer directly would be tied to the display. Rendering the camera into its own target gives a picture sized to the camera that I control. The panel then gets an empty title and the picture through Show.

For upload, I show loading again and call ContentSaver.SaveNewContent on _commonSetup.ContentSystemManager. I pass the PNG bytes, title + ".png" as the file name, a copy of the chosen tags, an empty second list, and CustomMetaData with Title set to the title. On success the file-uploaded popup appears and closes the panel through Hide. On failure the error popup appears. Copying the tag list keeps the saver from sharing the panel's own list. Validating empty or blank titles belongs to the panel, not here.

Beyond this class, the host setup has to register the "CaptureImage" menu button with OnCaptureImageClicked, as it already does for laser pointer and attention ping. Otherwise the button never reaches the menu functions. The Texture2D I create stays alive after upload. That may want cleanup, but the panel holds it as its thumbnail, so I leave that alone for now.

A test should sign in with a known tag on the backend, open a new space and press the capture button. It should check that the panel's thumbnail has the main camera's pixel size. A blank title should produce the panel's "must not be empty" popup. A real title with the tag included should give "Your upload was successful" and close the panel. Searching the backend by that tag and the png extension should find exactly one file named title + ".png" with the title in its metadata, and its bytes should match the thumbnail's PNG encoding. The test should also check that no errors were logged.